The profile view in ProfileItem2 still reaches the profile data asset and the lobby profile data through accessor names that are being replaced as part of a project-wide renaming of these APIs. Other parts of the same class and related classes are moving to the new names. Until this view follows, the partial class is inconsistent with the rest of the code and will not build. I want the anthology achievements section, the avatar and character grids and the header avatar thumbnail to use the current accessors. They should keep showing the same content the same way.

Right now this part of ProfileItem2 pulls everything through the old accessor names. RefreshAnthologyAchievements decides whether to show viewAnthologyAchievementsButton by passing GetAchievementsTable() into AssetQueries.HasAnyAchievement. It reads the player's achievements from pData.GetAchievements() and profileData.GetAchievements(), and it counts all possible achievements through AssetQueries.GetAchievements on the same table. The avatar grid iterates GetAllAvatarImages(), and the character grid iterates GetAllCharacterImages(). ShowProfileData sets avatarHeader.avatarImageThumb from GetAvatarAssetByIndex(pData.GetAvatarIndex()).

The need is a coordinated rename. The other partial files of ProfileItem2 are already moving. Favorite characters go through GetFavoriteCharacters and FindCharSpriteByIndexChecked. Cutscenes go through FindCutsceneSpriteByEnv and DeleteCutscene. The blurred-preview thumbnail is built from FindThemeSpriteByAnthologyIndex(profileData.GetDecodedAvatarIcon()). Once the old names are gone, this file is the piece that keeps the class from compiling, so every old call site here has to move to its counterpart. The achievements table becomes LoadAvailableAchievementNames() and the per-profile list becomes GetValidCardIds(). Avatar images become GetThemeListByReady(), character images become GetCharListOrLoaded(), and the header thumbnail becomes FindThemeSpriteByAnthologyIndex(pData.GetDecodedAvatarIcon()).

I am deliberately not restructuring anything while doing this. The surrounding logic stays as it is: the reverse walk over the achievements list, the maxShownItems cut-off, the "XXX"/"YYY" substitution in the hidden text, the rounded percentage and the grid item instantiation. That keeps the change reviewable as a pure swap of names. Caching the achievements table or merging the two lookups inside the loop might look tempting, but that would mix behaviour changes into a rename. Also, the hidden-text count reads from profileData while the list itself comes from pData. I keep each call on the object it already uses, and whether those two should agree needs its own look.

The main risk is that the new accessors are not exact equivalents. The names hint at more than a plain getter. "Load" suggests it may do work each call. "ByReady" and "OrLoaded" suggest filtering or fallback. "Valid" suggests ids may be filtered. "Decoded" on the avatar icon suggests a different representation from the old index. I still need to check that GetValidCardIds returns the same list of strings in the same order, because the view relies on order to show the newest item first. GetThemeListByReady and GetCharListOrLoaded must yield Sprites in the same order, because grid positions map to selection indices. FindThemeSpriteByAnthologyIndex must accept what GetDecodedAvatarIcon returns and give the sprite the old lookup produced.

Edge cases to keep an eye on: an empty achievements list must still take the else branch rather than build items. A profile with more items than maxShownItems must still show the hidden-summary text with correct counts. The header thumbnail must behave sensibly if the decoded icon is out of range. Any other callers of the old names elsewhere in the project need to be found and updated in the same pass.

A test should pin down that behaviour is unchanged. For a fixture profile, the anthology button visibility should match whether any achievement exists. The number of shown achievement items and the hidden text should match a known count. The avatar and character grids should contain the same sprites in the same order. The header thumbnail should be the expected sprite for a given stored avatar.